When a clipboard read on the reader thread gets stuck, the watchdog abandons that reader and starts a fresh one. Any write queued on the stuck reader, such as a paste the user asked for, just disappears. The user's paste silently never happens, or it lands much later on the clipboard and fights with newer content. A pending write caught behind a stuck read should still happen, exactly once, on the new reader after the rereading of the user's copy. That keeps the order it would have had, and nothing is written twice.

Today WriteAfterPendingCapture queues the write on the reader thread behind any reads already waiting there. Only with no healthy reader, or if queueing fails, does it fall back to WriteNow. Once the write is queued, nothing remembers it. When the watchdog decides the reader is wedged, it replays the pending capture with ProcessClipboard, and only on the first wedge with a backlog. The queued write stays behind a thread nobody waits on. If that thread unsticks later, the write still runs: it invokes PauseNextChange on the dispatcher and calls SetDataObject. By then a newer copy or write may already have happened on the fresh reader, so the late write can clobber it.

I'll record the latest successfully queued write together with the reader it was queued on. On the first wedge the watchdog checks that the recorded reader is the one being abandoned, clears the record, and calls WriteAfterPendingCapture again. That puts the write on the fresh reader behind the reread. Inside the queued delegate, the dispatcher invoke that arms the pause also checks reader.Wedged. If the reader was abandoned it returns false, and the delegate neither arms the pause nor writes. If it runs normally, it clears the record, but only when it still refers to this data, because a newer write may have replaced it. Doing the check and the clear on the UI thread, in the same invoke as PauseNextChange, keeps the decision atomic with the watchdog, which probably also runs on the dispatcher. An alternative is cancelling the queued item on the old reader, but nothing suggests StaReader supports that, and the Wedged check covers it.

Only the latest write is tracked, on purpose: older queued writes are superseded anyway. Edge cases are a write that begins just before the wedge, which clears the record so it is not replayed, and a write queued on a reader that isn't the one wedging. A test should wedge a read with a write queued behind it and assert that exactly one SetDataObject happens, after the reread. It should also check that releasing the stuck thread afterwards writes nothing.